In RewardTable, the code that builds the reward item list stores each parsed item in a throwaway local (item1, item2, item3) that is used once and then dropped. This adds clutter to simple parsing code. It should read more directly, with behaviour unchanged.

For each of m_strItem1, m_strItem2 and m_strItem3, RewardTable splits the string on ';'. When there are exactly two parts, it builds a SimpleItemData from the two parsed ints, puts it in a numbered local, and adds that local to lst on the next line. The locals are never read again, so they are only noise. I plan to pass the new SimpleItemData straight into lst.Add in all three blocks. I considered folding the three near-identical blocks into one helper that loops over the fields, which the repetition suggests. That is a larger restructuring, though, and I would rather keep this a pure tidy-up. I am making the same inline change in LegionMineData, and renaming str and str1 in DictMgr to names that say which column they hold.

Behaviour has to stay the same. Order of insertion, the Length == 2 check, and int.Parse throwing on bad input are all unchanged. A test feeding "5;3" into each slot, plus one malformed value, should give the same list as before.